Several data-access methods in the report group code run a query with ExecuteReader, read one row or loop over the rows, and then close the connection without ever closing the data reader. A comment even notes that closing the reader is left to the connection close. This matters when a caller passes in a shared connection or transaction: the open reader keeps that connection busy, so the next command on it can fail. Every read path should release its reader as soon as reading is done. The same cleanup is needed across the other data-access classes.

In this file, the single-group lookup by GReportGroupID, the collection fetch, the max-code lookup and the duplicate check all follow the same pattern. Each builds sqlCmd, calls ExecuteReader, consumes the reader with Read(), and calls DpaConnectionManager.CloseConnection(sqlCmd.Connection, sqlTran). The reader is never closed. CloseConnection probably skips closing the connection when a transaction or a caller-owned connection is in use, so the reader can stay attached to a connection that other code will go on using. Then a later command on the same connection can fail because a reader is still open.

My fix is to call iDataReader.Close() right after the last Read() and before CloseConnection, and to delete the comment saying the connection close releases the reader. Wrapping each reader in a using block is the other way the code points to; one neighbouring class uses it for early returns. But these methods have no early return, and keeping the existing straight-line flow keeps the changes small and alike across many files. The weak spot is an exception thrown in ConvertDataRowToObject, which would still skip the Close. That risk is already there today and stays as it is. The duplicate check reads into isDupliacted before closing, so its result is unchanged.

The same edit has to go into the sibling data classes, including those that never call CloseConnection. A test should run two of these methods one after the other on one connection inside one transaction, and confirm that the second call succeeds and returns the expected data.